On the service summary report the filter dropdowns do not combine. If I pick an RSM and also a zone, dealer, supervisor or month, only the first one in a fixed order is applied and the rest are silently ignored. The city dropdown has no effect on the results at all. Names or codes that contain an apostrophe break the report, and dealer codes are compared without quotes. Switching the summary type can also leave the panel layout from the previous choice on screen. The report should honour every filter the user picks, together, so the numbers match what is selected.

The method that builds `condition` adds the year filter and then walks the filters as one `else if` chain: RSM, dealer code, zone, supervisor, period. As soon as one dropdown has a selection past index 0, every later one is skipped. So RSM plus month filters only by RSM. That is the main cause of the wrong figures. There is also no branch for `ddlcity`, so choosing a city does nothing. I am turning each branch into its own independent `if` so every chosen value adds its own `and` clause, and I am adding a `City` clause for `ddlcity` in the same form.

While I am working on these lines I am also making the values well-formed. The RSM, zone and supervisor values are placed inside single quotes, so any apostrophe in a name ends the literal early and the query fails. I am doubling apostrophes with `Replace("'", "''")`, the same approach other pages in this project already use for text filters. `Dealer_Code` is currently added without quotes. I am quoting and escaping it so it is compared as text and keeps any leading zeros or letters. The column type probably allows this, but it still needs a check. Year and month are numeric, so I am passing them through `FunctionClassObj.StringToInt` rather than adding the raw text. If the value is empty or not a number, the result is probably 0 and not a broken statement.

In `ddlregion_SelectedIndexChanged` I am calling `visible()` first. It probably resets panel and control visibility to a known state before the per-summary branches, starting with the "Dealer Summary" one, hide what they need. That should stop controls from the previous summary type staying visible. I still need to confirm what `visible()` toggles so it does not override the settings that follow.

Tests should cover these cases. Several filters set together each produce their own clause. A city selection narrows the rows. A name containing an apostrophe runs without error. A dealer code with a leading zero still matches. An empty or non-numeric year or period does not break the query. Switching between summary types leaves the right controls visible each time.